A few spots in the diff snapshot code carry noise that hides the real logic: a conditional that picks the same mask either way, a cast on a null argument, and fully qualified names for the bit-counting helper. The same kind of redundant casts turn up in sibling classes. I want these simplified so the code reads plainly, with no change in behaviour.

In the search for trailing equal bytes, upperMask is 0xffffffff when bit is 0 and otherwise uint.MaxValue shifted left by bit. But shifting uint.MaxValue left by zero already gives 0xffffffff, so the branch adds nothing and the plain shift covers both cases. This assumes bit stays within a word (0 to 31), which the surrounding word indexing probably ensures. The short GetRegions overload passes null cast to DifferencePatternSnapshot? to the four-argument overload. I can drop the cast only if overload resolution stays unambiguous, so I need to check that no other four-parameter GetRegions takes a reference type in the last position. Both counting methods spell out System.Numerics.BitOperations.PopCount. Shortening that to BitOperations needs a using for System.Numerics at the top of the file, which I still need to check or add.

The sibling classes get the same treatment: the byte casts in the fill classifier's pattern, the ulong casts on the size limits, and the unchecked wrappers around int lengths in BinaryDocument's checked arithmetic. Nothing here should change results, so tests should pin behaviour that already holds. A block search starting at bit 0 of a word must still find the same block end. Both counts should match on ranges that cross word boundaries. The parameterless-pattern GetRegions call must return what it did before.